The launcher's shared helper class is named just `U`, which is cryptic. Call sites like `U.Sha` or `U.Size` don't say where the helper lives or what it is. Give the class a descriptive name so the code reads clearly, and keep every behaviour unchanged.

The static helper class holds AppDir, Sha, SafeRel, IsVersion, Unpack and Size. It is declared as `U`, and every file reaches it through that one-letter name. In this file, the self-update path calls `U.Sha` twice. The first call compares the hash of the running exe with `li.Sha`. The second checks the downloaded program alongside its length. I'm renaming the class to `Util`. That is clear enough and still short at the many call sites. A longer name would make lines like the Mutex construction or the size-status DrawString even wider. I'm not adding an alias or a forwarding class. It is all one project, so a clean rename is simpler.

Everything else that references the class has to move with it: the updater, the manifest parser, the window drawing code, the program entry point and the unit tests. The compiler will flag any I miss, and I should also search for stray `U.` uses. The tests for SafeRel, IsVersion and Unpack should pass unchanged apart from the name.